The story tests have to build scene content themselves before the story flows they exercise will run. They give Popup_Dialog its portraits, give the skills shop its skill sets and tabs, and fill the gameplay scene, all through TestLevel helpers. This repeats what the running game should already supply, and it lets each test set up something slightly different from what the real scenes hold. The scenes should arrive with their content already in place, the same for every test. The story tests should then only drive the game the way a player would.

Right now StoryTests prepares scenes before it plays them. The skills-shop tutorial test calls TestLevel.Portraits. It then fetches UIScreen_ShopSkills and uses reflection to set "m_skillSets" to two blank objects and "m_tabs" to two UIToggles. Another dialog test calls Portraits on its own, and the intervention test calls TestLevel.FillGameplay on Gameplay_Base. TestLevel.Enter does similar work internally: it fills the gameplay scene and the results popup and adds portraits. The Running helper and the portrait test both read private fields through TestLevel.Get.

All of this exists because, under test, the scenes come up empty. The fix is to have a single place, SceneContent, that describes each scene's objects. The engine host applies that content when it loads a scene or makes a prefab, before Awake runs. It covers Popup_Dialog's three Portrait children, the shop tab sets, Gameplay_Base and the rest. Once that is in place, the hand-built setup in these tests is duplicate work. It could even overwrite the real content or conflict with it, so it should go. TestLevel gives up Set, Get, Field, Portraits and FillGameplay, and the reflection helpers move to SceneContent. In this file that means every TestLevel.Get becomes SceneContent.Get. The calls that stay are TestLevel.Scene, TestLevel.Enter and Profile.

I could keep Portraits and FillGameplay as thin wrappers so tests can opt in. I would rather not. If content only appears when a test remembers to ask for it, the original problem comes back: some paths run against empty scenes. Content that load time always provides can't be forgotten. ShopTests needs the same cleanup, and I still need to check the other test files that call the removed TestLevel members.

Timing matters in one place. The portrait test reads "m_characters" from Popup_Dialog straight after Enter. That only works if the content was applied when the scene loaded, not later when the popup opens. The intervention test goes directly to GoToGameplayScene, with no filling step first, so it only passes if Gameplay_Base gets its content on load. These tests should keep pinning down the visible behaviour: the skills-shop tutorial finishes, the dialog shows FOREST2_DIALOG1_1_1 with the right portrait active, and interventions fire at the right times. If they do, that shows the host-supplied content is enough without any help from the tests.